A Beetom far from Samus is meant to hop left as often as right, for both short and long hops, but its distant-choice table leans to one side. The hop choices should be balanced so the enemy does not drift one way.

The distant-choice table in BeetomDecisions is sampled with RandomSampleField.OneOf(8). Idling has weight 2, and the rest are weight-1 hop entries. The second hop entry is a long hop to the right, where the pattern around it expects a short hop to the right. With that entry, the short hops visible so far go left twice and right once. The long-hop pairing probably also comes out uneven once the later entries are counted. The cause is one wrong action on one line, so I will change that entry to StartShortHop with Right. I will keep its weight and direction, and I will leave the table's layout alone instead of rebuilding it as mirrored pairs.

A test should walk all eight values of the low three bits of the shared random draw. It should skip idle results and assert that, for both StartShortHop and StartLongHop, the number of Left outcomes equals the number of Right outcomes. I still need to check that the later long-hop entries pair up once this fix is in.